Uploading pixel data into native textures fails or misbehaves: when a texture is created from pixels, recreated from a uint pixel array, or rebuilt from a byte array, the element count passed to the upload is four times too large for uint pixel arrays. Textures should upload exactly width × height pixels so that creation and recreation work correctly.

In all three places, creating the texture, RecreateNative and the rebuild from bytePixels, NativeTexture.SetData gets a count of width × height × 4. MonoGame-style SetData(data, startIndex, elementCount) counts elements of the array's own type, not bytes. For a uint[] with one packed color per element and SurfaceFormat.Color, the right count is width × height. Multiplying by 4 asks for four times more elements than the array holds and than the texture can take, which probably makes SetData throw a size mismatch or read past the data. So the fix is to drop the × 4 and pass width × height in each call.

The byte-array path needs a check before I change it. If bytePixels really is a byte[] holding RGBA, then width × height × 4 is the correct element count, and width × height would upload only a quarter of the data. I need to confirm that array's element type, or whether it is really packed uint data, before I change that call. A test should create and recreate a texture of, for example, 3×2 from a matching pixel array, with no exception, and read the pixels back to check they match.